The summary comment on BuildWindowClass says the hexes across bridges "are then marked on the map" after a BLOW. That is misleading: no mark appears while this panel is open. The comment should state what actually happens, so readers stop expecting a visible highlight.

The summary describes the INFRA and BLOW flow: BuildInfra for each hex side, and BlowBridge guarded by CanWeBlowBridge and CanBlowBridge. It ends by saying the hexes across the bridges are marked on the map through BlowBridgeHexHighlight. As far as I can tell, BlowBridgeHexHighlight only sets TempValue to 0 on those hexes. The map probably reads TempValue for display only while a map order is running, so nothing shows under this build panel. I should confirm that against the map drawing code before I commit to the wording.

The fix is documentation only. I will say exactly what BlowBridgeHexHighlight does, that the map shows it only during a map order, and that no mark appears under this panel. I am not adding a highlight here, because that would be a behaviour change outside this task. The sentence about the result line at the bottom stays as it is. Since no code changes, there is nothing to test.